When an Informix data factory's data source connects, it reads the driver's identifier quote string but then throws it away. Its configuration never learns the quote, so quoteIdentifier does not use it. The driver's quote, or a double quote when the driver reports none, should be kept in the configuration.

Right now the connect path reads getConfiguration().getIdentifierQuoteString() into a local string. It then asks databaseMetaData.getIdentifierQuoteString(), and if that is null or blank after trimming, it sets the local to "\"". Nothing is ever written back. When the driver does return a quote, that value is assigned to str and checked, but never stored. The scan therefore has no effect, and getIdentifierQuoteString on the factory keeps whatever the configuration had before.

I want to hold the DatabaseConfiguration itself, not a copy of its string. I will put the fallback into str, so one variable carries the driver's quote or the double quote. Then I call configuration.setIdentifierQuoteString(str, true). I am probably right that the true flag marks the value as scanned or forces the override, but that still needs a check. The test should wire a DatabaseInformix to a PostgreSQL data source, open and close a connection, and assert that informix.getIdentifierQuoteString() equals "\"".